The test host's "call Type.method" command can reach things a real player never could: it falls back to a component that is disabled or sits on an inactive object, and it invokes private and protected methods. Tests can therefore pass on paths no player can take. The command should reach only enabled components on active objects and only their public methods, and its error messages should say which of these rules failed.

Today the lookup walks every MonoBehaviour under each root, including inactive children. It takes the first match by Name or FullName and swaps it for the first isActiveAndEnabled one if there is one, so a disabled instance still wins when nothing live exists. The method search uses Public and NonPublic instance flags, so hidden handlers are fair game too. That is why tests could drive a panel the player cannot see. I could keep the preference order and only warn, but a quiet fallback is the problem itself. So I will accept a match only when mb.isActiveAndEnabled is true, keep the first such one in traversal order, and search public instance methods only. The messages become "no enabled … on an active object" and "has no public method …", so a failure points at the rule that broke.

This breaks tests that called into hidden state. Entering a chapter should go through ToChapterSelect and real taps on GoPlay and BeStrong/GoIn instead of calls to gamePlay and SureCapterIn. Other tests still use calls such as Capter.goSelectChapter and SelectPetPanel.gamePlay, and those still need a look to confirm the methods are public and their objects are live at that moment. A test should check that a call on a type whose only instance is disabled throws the new message, and that naming a private method throws the public-method error.